Three bugs show up in play. When two fire balls kill the same enemy at the same moment, the player is paid its coin twice. Skill levels bought between stages have no effect: mana cost and damage stay at whatever level the skill had the first time it was set up in the session. A stage that has fewer enemies than enemy kinds spawns nothing at all. Each kill should pay exactly once. Every stage should use the skill levels currently owned. A small stage should still spawn its enemies. Tests in the map tests should cover all three cases.

The hit handlers in Skill, LightningBolt and Dragon take damage off an enemy and pay coin whenever Health ends up at or below zero. They do not check whether the enemy was already dead. If two fire balls land on a dying priest in the same frame, the second hit also finds Health ≤ 0 and pays again. I'll record whether Health was above zero before the hit and pay only on that transition. This is cheaper than flagging the enemy or destroying it early. It also works the same way in all three places.

The skill constructors guard their scaling with a static isInit flag and multiply the static manaSpend and damge in place. Scaling therefore happens once per session, against whatever level came first. Buying a level later changes nothing. Resetting the flag would still let repeated multiplication compound. So I'll drop the flag and compute the values outright from the base times lev. LightningBolt's damage uses lev squared. FireBall.damge stays as it is. The test should loop over levels 1 and 2 in successive stages and check each static against the formula. That catches both the stale value and any compounding.

EnemyInstance divides numberOfEnemies by enemies.Count using integer division. With one enemy and several kinds this gives zero per kind, so nothing spawns. I'll clamp it to at least one. That can spawn more than numberOfEnemies when the total is smaller than the number of kinds. I should check that the spawn limit logic still respects the total. The test builds an EnemyInstance with one enemy and asserts that exactly one more Cat appears. Whether the first kind is a Cat depends on the stage's enemy list, so that needs a look. The fire ball test sets priest Health to 1, fires at level 3, waits, and expects exactly 1000 plus the priest's coin.